Several public helpers in the Astrology library have misspelled names. TancateTableLite should read "Truncate", InserInPanchagaLite should read "Insert", and BuileExceptionsHeds should read "Build". A property on the panchanga string object, SrarHD, should be StarHD. The typos make the methods hard to find by search or autocomplete, and every caller repeats the mistake. I want these members spelled correctly across the library, the forms, the report and PDF export code, and the tests. Behaviour stays exactly the same: the tables are still emptied and filled, and captions still read as before.

Today SqlData exposes TancateTableLite(ConnStr, Table) and InserInPanchagaLite(ConnStr, Row), and Miscellaneous exposes BuileExceptionsHeds(Exceptions, Heading). That last one splits the heading on '?' and names the exceptions that are set. Callers include the panchanga builder, which clears "Panchanga" on construction and inserts one row per day. The rasi-turn builder clears "RasiTurn". The form sets labelPapa1 and the star column header (SrarHD), the Word-style and PDF report exporters build the exception rows, and several test classes use these helpers to clean up and to assert captions. The names are simply misspelled. Nothing is wrong with the behaviour.

I am doing a plain rename with no deprecated aliases left behind. This is one application with its tests, not a library with outside consumers, so the old names carry nothing worth keeping. A forwarding shim would only keep the typo alive. That means every call site has to move in the same step or the build breaks. That covers the SqlData and Miscellaneous definitions, the panchanga and rasi-turn constructors, the form and both exporters, and the test files. The SrarHD property has to be renamed where it is declared too, and any other reads of it probably need a look. I will search the whole solution for each old spelling rather than trust the call sites I already know about.

Method bodies, arguments and SQL stay untouched, so the existing tests are the check. One test asserts that BuildExceptionsHeds with Ucham and Ret set gives "Exceptions applied: Exalted, Retrograde". Another inserts a panchanga row and a rasi turn, reads them back, then truncates both tables. Once they compile against the new names and pass, the rename is confirmed as purely cosmetic.